The editor code is full of explicit casts that change nothing, because the value already has the target type. Examples are the UIElementButtonStyle result of the resolved button style, CheckState values passed to InitCheckState, and the CheckState read from InitializeCheckStateEventArgs. They clutter the code and raise analyzer warnings. Remove them across the codebase without changing behaviour.

In this file three casts look redundant. The resolved button style is cast to UIElementButtonStyle on the return from StyleUtilities.CalculateResolvedValue. The CheckState setter casts value to System.Windows.Forms.CheckState before calling InitCheckState. The initialization path casts eventArgs.CheckState to CheckState. The last two are identity casts, since the setter's value and the event args property are probably already CheckState. The first is redundant only if CalculateResolvedValue is generic, or has an overload that returns the enum type. I still need to check that, because if it returns object or int, dropping the cast breaks the build. The same cleanup runs through other files: Border3DSide zero literals, where a plain 0 converts implicitly to any enum; controls passed as Control; null compared against Cursor; and designer AnchorStyles and byte casts.

I keep each call as it is and only drop the cast, rather than adding helper overloads or changes that clients would notice. No runtime behaviour should change. The compiler is the real test, along with checking that overload resolution picks the same method once a cast is gone. Existing tests for the check state and button style paths should still pass unchanged.